Two local variables in the log-reading code have names that mislead readers. The value read from parameter 91 is called something like "maximum rows to read", yet it is really the device's current ring-buffer index: the loop reads messages until it reaches it. In the format-string expansion, a StringBuilder holding each rendered placeholder is named with a single letter. I want both renamed so the code says what it does, with no change in behaviour, so the next person editing the ring-buffer or formatting logic is not misled.

In the message-fetch path, the code reads _device.Parameters[91].Value(0) into maxRowsToRead. It never serves as a count. On the first read, actualProcessedMessage is set to one past it and wrapped to zero when it equals Parameters[90].SubIDCount. The while loop then runs until actualProcessedMessage equals that value. So it is the device's current write position in the ring, and the existing comment already calls it "the current index". The name suggests a row limit, and someone could easily "fix" the loop into a counted loop and break the wrap-around. I'll call it newIndex because it is the freshly read index the reader catches up to.

In the formatting routine, each regex match gets a fresh StringBuilder p. User_printf.sprintf renders either a float or a uint32 into it, depending on whether the specifier matches the f/g/e/a pattern, and the result is appended to formattedString. Calling it placeholderText says what it holds. I'm not changing the per-match allocation or the 4-byte advance of actualDataPos. That is outside this cleanup.

Both variables are locals, so nothing outside their methods refers to them. I only need every use inside each block updated consistently: the assignment, the first-read offset, and the loop condition for the index, plus the two sprintf calls and the Append for the builder. Because this is a pure rename, behaviour is unchanged. An existing or added test should still confirm that wrap-around at SubIDCount on the first read, and formatting of mixed float and integer placeholders, produce the same output as before.